After the fight scene is reloaded, a player 1 win is no longer handled correctly. Components destroyed with the old scene stay subscribed to UFE's static match events, so their handlers keep firing. Also, when player 1 wins in a case that shows the win screen, the game jumps straight to "menu" and the screen is never seen. A win should be handled once by the live scene, and the win screen should stay up.

GUICtrl subscribes to UFE.OnGameBegin, OnRoundBegins, OnRoundEnds, OnGameEnds, OnTimer and OnLifePointsChange. Nothing ever removes those handlers. These are static events, so they outlive the scene. After Application.LoadLevel("FNgame"), the destroyed GUICtrl's handlers still run alongside the new one's. A single OnGameEnds can then bump the "Govno" streak more than once, or touch dead objects. FcknLogger, SimpleAI and InputInterface have the same leak, so I'm pairing each subscription with a matching unsubscription in OnDestroy. OnEnable/OnDisable would also work, but the subscriptions aren't made there, so OnDestroy mirrors them most directly.

The second problem is in the player 1 win handling. Application.LoadLevel("menu") runs unconditionally after PlayerPrefs.Save(). That includes the branch where neither streak update runs, which is probably the one that shows the win screen. I'll move the call into the two branches that set "skipmenu" and call CustomLevelLoader.LoadLevel(2), and leave the other branch in the scene. The flow that drives the game then has to press the win screen's menu button itself, and only when WinLabel is active.

Tests should cover these cases:
- The streak goes from 2 to 3 exactly once after a reload of FNgame.
- A fresh run starts at 1.
- A player 2 win leaves the loaded level as FNgame.